When the centerpoint database is SQLite, checking whether a client is linked to installers in ClientsToInstallers fails. No query is built for that provider, so the check throws instead of answering. SQLite setups need this check to work the same way it does on SQL Server and SQL Server CE.

The method switches on m_eCenterpointDBType and builds a command only for SqlServerCE and SqlServer. Those two cases differ only in their TOP syntax. For any other provider, cmd stays null, and the very next statement sets cmd.CommandType, so a SQLite database throws there. SQLite has no TOP clause at all, so I can't just fall through to one of the existing strings. I'm adding an explicit SQLite case that selects 1 with the same WHERE on ClientID and puts LIMIT 1 at the end. I'm keeping the per-provider switch rather than adding a default branch. A default would hand unknown providers a guessed syntax, whereas now they fail loudly. I'll also update the comment above the switch.

The same TOP-versus-LIMIT gap shows up in other one-row queries: MessageQueue, the Clients field lookups, ClientsShipAddresses, Versions/Configurators and LeadTimeCodes. Those need matching SQLite branches. This query compares ClientID against a quoted gClientID.ToString(). Whether that matches how SQLite stores the GUIDs still needs a look. A test against a SQLite database should confirm that the method finds an existing ClientID, reports a missing one as absent, and no longer throws.